The Portal script stores the sprite-name prefix in a private field spelled "NamOfGameObject", which is a typo. It makes the code harder to read and search, and it looks careless to anyone maintaining the animation script. Rename the field to the correct spelling everywhere it is used in the class. The portal must animate exactly as it does today, showing the same five frames at the same pace.

Portal copies gameObject.name into a private string field in Start, then runs the SpriteAnimation coroutine. That coroutine sets the UISprite's spriteName to the prefix with "_1" through "_5" appended, waits animDelay between frames, and restarts itself with StartCoroutine("SpriteAnimation") so the cycle loops. The field's name is misspelled "NamOfGameObject". That is the only problem. It is cosmetic, but it hurts readability and makes the field easy to miss when searching.

I'm renaming the field to NameOfGameObject and updating its assignment in Start and its five reads in the coroutine. It is private, so code outside this class can't refer to it, and no other file needs to change. Because the field is private and not marked [SerializeField], Unity doesn't serialize it, so the rename can't break saved scene or prefab data. The coroutine is started by its string name, but I'm leaving that method name unchanged, so the string lookup still works. Nothing about behavior should move: the same prefix, the same frame suffixes, the same animDelay timing, and the same self-restarting loop. A quick check is to enter play mode and confirm a portal still cycles through its five frames. If it compiles and does that, the rename is complete.